When I save a recording from the record tool, it is written somewhere the game never reads from. On the next start that exercise still flies only the shipped lines. Recordings saved from the tool should show up as exercise sections the next time the game starts, so new lines can be captured and tried right away.

GetFilenameForCurrentData builds the name from the exercise, the input (Sensors or Touch) and the time. It then places the file in ResourcesFolder under Application.persistentDataPath. The recorded sections that the game serves are probably loaded from Resources/ExerciseSections. That is the editor's Assets/Resources, which is Application.dataPath plus "Resources". So a saved file lands in a folder the loader never looks at. I will point the path at Application.dataPath, "Resources", ResourcesFolder, using the multi-argument Path.Combine instead of nesting calls. The file name format stays the same. I'll also reword the doc comment to say the file is read at the next start. I still need to check that the load at boot picks up new .bytes files there and doesn't rely only on assets imported at build time.

A test should save a touch recording for level 2 with the record tool's save button, then boot again. It should check that exactly one touch section comes back for that exercise, carrying the level 2 difficulty flag. Because the test writes into the real Resources folder, it has to delete every file it added afterwards and leave the shipped ones alone.